The code in the form that adds cover art and metadata and renders to M4A or MP3 is hard to follow because of its names. The field holding the user's chosen save path is called shortName, yet it holds a full path. The ffmpeg process is called dbx in both places it is launched. There is also a leftover timestamp in the load handler that nothing uses. Tidy these names and the dead code so the rendering paths read clearly. The ffmpeg command line, the save-dialog flow and cancellation must work exactly as they do now.

The form keeps the save destination in a field named shortName. Both render handlers, the M4A one that uses -acodec alac and the MP3 one that uses -acodec libmp3lame, set it from outputDialog.FileName after the dialog returns OK. They then call getMeta() and put it, quoted, at the end of argz after -y. FileName is a full path, so "short" is wrong and sends readers looking for a truncation that never happens. I'm renaming the field to outputFile. Its only uses are those two assignments and the two argz strings. I'll still search the rest of the class to be sure nothing else reads it.

The ffmpeg launch appears twice. Both copies build a Process named dbx with UseShellExecute off, CreateNoWindow, a hidden window and redirected standard error. They store its Id in PID, read stderr into error, and wait for exit. One copy sets labelPID.Text directly. The other marshals that update through Invoke and also puts ExitCode into e.Result and calls Close. The name dbx says nothing about what the process is, so I'm renaming it to encoder in both copies. The StartInfo settings, their order and argz stay exactly the same.

The duplication makes a shared launch helper tempting. I'm not doing that here. The two copies differ in how they touch the UI thread, whether they report an exit code and whether they close the process. A helper would need parameters for each of those differences, and that is a behavioural refactor, not a rename. I want this change small enough that a reviewer can confirm by eye that it does nothing new.

Two small cleanups go with it. MetaArt_Load declares a Timestamp string from DateTime.Now at the top. It appears to be unused, because the method goes straight on to building AppDir and the thumbs folder. I'll check the rest of the method before deleting it. Removing a local that nothing reads has no runtime effect. In the cancel path, GetProcessById(PID) goes into a temporary called procID, which is then used once to call Kill. I'll chain the two calls into one expression. It stays inside the same try with its bare catch, so if the process has already exited and the lookup or the kill throws, the error is still swallowed as before.

The edge cases are about keeping things identical. The quoting around outputFile in argz must match what shortName had, so paths containing spaces still reach ffmpeg as one argument. The comment saying the M4A and MP3 arguments must stay in step still holds, and both strings change the same way. PID is still assigned immediately after Start, so cancelling mid-render targets the same process. No other file depends on these private members, so nothing outside the form needs to change.

For tests, the useful check is that argz for each render path is character-for-character the same as before for a given origFile, artFile, metadata and chosen path. That includes the -map 0:0 -map 1:0 order, the codec and the quoted output path at the end. A manual run of both renders and a cancel during a render would confirm that the PID label still fills in, the worker still reports the exit code, and the cancel still stops ffmpeg.